The favorite button on the wellbeing program screen stops responding after a failed favorite request or an exception. It comes back only after a successful response. Users then cannot retry. The button should be usable again whenever the request finishes, whatever the outcome.

The favorite handler shows loading and sets IsFavoriteClickEnabled to false, which disables the command through CanExecuteCheckChanged. The comment says the flag is turned back on only after a SUCCESS response. So on a non-success response, or when an exception reaches the catch block, the flag stays false. The button stays dead until the view model is rebuilt. Blocking repeat taps during the request is correct, but tying re-enablement to success is the bug.

I'll set the flag back to true next to each HideLoading call. One is at the end of the try path, after the response is logged. The other is in the catch, after logging the exception. A finally block would also work. I'm matching the existing pairing with HideLoading, though, and I still need to check that no early return skips both calls. I'll also rewrite the comment so it no longer says success only. A test should check that the command can execute again after a failed response and after a thrown exception, and that it stays disabled while the request is in flight.